In the percentile-lookup loop of the job position scoring code, the local variables that hold the split percentile rows are called `val_1` and `divper`. These names say nothing about what they contain, and that makes the interpolation logic hard to follow and review. Rename them so the code reads clearly. Behaviour must not change in any way.

The loop walks `puntajes` and splits each entry on commas into two values. It parses the current row's two fields into `punA` and `punB`. Once `l > 0` and the match condition holds (`punA >= stdrawy` with `stdrawy != 1`, or `punA > stdrawy`), it splits `puntajes[l - 1]` and parses that row's fields into `a` and `b`, then interpolates linearly between (a,b) and (punA,punB). The comments already explain all of this. The variable names do not: `divper` is the current percentile row, and `val_1` is the row just before the match. With `div` sitting next to them for the series data, the three are easy to mix up.

I'm renaming them to `percentileRow` and `previousRow`, which match the wording the comments already use. A broader rewrite, such as pulling the parsing into a helper or renaming `a`, `b`, `punA` and `punB`, would touch more logic and risk changing behaviour, so I'm leaving it for now. Both variables are locals inside the loop body, so no code elsewhere needs to change. The `l > 0` guard, the `!= 1` special case and the parsing stay exactly as they are. Existing tests, if any cover this scoring, should still pass unchanged. A useful check would pin the interpolated `rawy` for a score that lands between two rows, and for a score equal to 1.